Column lookups across the plugins find the managed-number and branch-number columns by comparing type ids to bare numbers such as 12 and 9. Readers can't tell what these numbers mean, and the same magic values repeat in many places. The lookups should say which column type they mean by name, and behaviour must not change.

In this form, the result columns are built by finding the system info code column by its "_c0" suffix and the managed-number column by `col.type.typeId == 12`. The optional branch-number column is found by `typeId == 9`. The 12 and 9 carry meaning only through nearby comments and variable names. The same literals appear in the Location forms, the LayerBarcode forms, the label printer code and the stock `ValidateColumns` check. The LayerBarcode code also uses 2 for a text type. I want every one of these to compare against named members of `CBEEConstants.CBType` (`MANAGED_NUMBER`, `BRANCH`, `TEXT`), so a reader sees the intent and the numbers live in one place.

This has to be a pure rename. The constants must equal 12, 9 and 2 exactly, and that still needs a check where `CBType` is defined. I won't change the lookups themselves, which stay `FirstOrDefault` and can still yield null when a view lacks the column, and the existing null handling stays as it is. The suffix-based lookups ("_c0", "_c3") are outside this task and stay as they are. A test should confirm that a view with type-12 and type-9 columns resolves the same columns as before, and that a view without them still yields nulls.